In the generated scene, the perk, player-menu and result panels each have a "dark" background object, but it is only an empty CanvasGroup. It draws nothing and catches no input. When one of these panels is open, the game behind it is not dimmed, and taps on areas outside the panel's own content still reach the menu or the run underneath. Each panel's dark background should cover the whole screen with a semi-transparent dimming layer and block every tap on what lies beneath, so an open panel is clearly modal.

Right now the scene builder sets `perk.darkPnl`, `pmenu.darkPnl` and `result.darkPnl` with a bare `Add<CanvasGroup>` under each panel. That object has no graphic, so it renders nothing and is no raycast target. Its RectTransform, and probably the panel's too, keeps whatever default anchors `Add` gives it. The panel controllers can still fade the CanvasGroup, but there is nothing to fade and nothing to stop clicks reaching the buttons behind. That is how an open panel lets taps leak through to the menu or the run.

The fix belongs in the builder, because the controllers already expect a `darkPnl` CanvasGroup. I'll add one small helper in place of the three identical calls. It creates the CanvasGroup as before, adds an Image in black at 0.5 alpha, and stretches both the panel's RectTransform and the dark one's to anchors zero and one. The Image gives both the dimming and the raycast target. The stretch matters on both objects because a full-anchored child of a small panel would still only cover the panel. I could put the Image on the panel root instead, but then fading `darkPnl` would not fade the dimming, and the background would not be a sibling drawn under `bgPnl`.

Edge cases. The dark object is added before `bgPnl`, so it sits earlier in sibling order and draws beneath the panel's content, which keeps the panel's own buttons clickable. I only set anchors, not offsets. If `Add` leaves a nonzero sizeDelta, the stretch may not be exact, so I still need to check what offsets `Add` sets. The casts to RectTransform assume `Add` creates UI objects under the canvas. That looks right, since these are canvas children.

A test should build the scene, open each of the three panels, and check two things. A click at a screen corner, outside the bg content, must hit the dark Image and not anything underneath. The panel's own buttons, such as `pmenu.okBtn`, must still receive clicks. The typed-command harness could drive this through its click and look commands.